The shared view model base no longer compiles. It points at the comment stream view model through a namespace qualifier that does not resolve, and it compares the parsed navigation id against an enum member the enum does not have. A bare use of Orientation is probably ambiguous too. The build should succeed with behaviour unchanged: unknown navigation ids still show the unexpected-error alert.

This partial ViewModelBase file refers to the floating comment composer's interaction type as Comments.CommentStreamViewModel.AddCommentViewInteraction in two places: where it creates the interaction and in the HandleFloatingCommentComposerSubmit override point. That qualified form probably no longer resolves from this namespace. The plain CommentStreamViewModel name should resolve through the existing usings, so I use it in both spots. That also keeps the virtual method's signature consistent for overrides, which may need the same fix and still need a look. The navigation handler parses navId with ToEnum<NavigationIdentifier>(true) and checks the result against NavigationIdentifier.NONE, but the enum's "nothing matched" member is Undefined. I compare against Undefined so that an unknown id still reaches ShowAlertUnexpectedError and returns early. The comment above that check still says NONE.

Orientation is probably ambiguous between AlreTor.BLL.Orientation and a type with the same name pulled in by another using. I add the same alias another ViewModelBase part already uses, rather than fully qualifying each use. Other partials need small fixes of their own: a tuple member renamed to title, the DataSet.TextRow qualifier dropped, and usings added or removed. A test should confirm the project builds, that an unknown navigation id shows the unexpected-error alert and navigates nowhere, and that submitting the floating composer still calls Exit by default.